The ClientEngine callback code that handles a connection-cleared call-status event does not build. It refers to a property name on the connection-cleared event that probably no longer matches the data structure, and it imports a namespace it does not need. It should compile again so the login/call/clear/logout tests and the example program can run against it.

When the connection-cleared event handler fills the ConnectionClearedEvent, it sets releasingDevice from subjectDevice1 and then copies callStatusStruc.kmeAdditionalDataPrivateCallId into a property it calls kmeAdditionalPrivateDataCallId, logging the value. That property is probably named solbetorAdditionalPrivateDataCallId on the event class now, so the assignment and the log line both fail to compile. I will point both at solbetorAdditionalPrivateDataCallId and leave the source field on callStatusStruc as it is. I will also keep the log text "kmeAdditionalPrivateDataCallId:" unchanged, so anyone searching the engine log for that label still finds it. I will not rename the data-structure property back, because other code probably already uses the new name. The using for ClientEngine.Model is unused here, and the namespace may not exist at all, so I will drop it.

Nothing else in the handler changes. It still checks the call ID against strRequestCallID in the same way. A test should clear a call and confirm that the ConnectionClearedEvent arrives with dropCallID equal to the call's ID. It would also help to check that the additional private call ID is copied through.